Ship animations throw when the component is on a ship that is not a fighter, because Start forces the ship reference into a fighter. Effects should start cleanly on any kind of ship. A ship that is not the local player's fighter should simply drop its local-only behaviour, not log an exception.

Right now Start does a hard cast of shpaceShip to SpaceShipFighter. On a plain SpaceShip that cast throws an InvalidCastException, so Start stops before SetSpeed(0) and before the weapon-effect wiring the comment describes. The coroutine that waits for SpaceShipNetworkBehaviour.Local and its owner then repeats the same hard cast when it compares against the local owner. Switching to an "as" cast leaves fighterShip null for non-fighters. Reusing fighterShip in the coroutine's comparison means the local owner never equals null, so a non-fighter is always destroyed there, which is the behaviour I want. Anything else in this component that reads fighterShip still needs a look for null handling on non-fighter ships.

The related sound scripts read SpaceShipNetworkBehaviour.Local without checks in SFXBulletNear and in the ship branch of SFXNear, so those get null guards too. A test should add SpaceShipAnimations, an Animator and a plain SpaceShip to a bare object, run frames, and assert that no exceptions are logged.